When an update carries an image path in the "Tsk" field but no "MImgPath" field, only the text fields get updated and the new image path is silently dropped. The image update should happen whenever a path is actually supplied, so clients posting "Tsk" get their image saved.

Right now the handler reads the image path into MImgPath from Request["Tsk"], but it decides whether to take the image branch by testing base.Request["MImgPath"], a different field. So the branch and the data it uses can disagree. A client that sends "Tsk" alone never reaches the image update, and its path is thrown away. A client that sends "MImgPath" but leaves "Tsk" empty enters the image branch and passes on an empty path. The fix is to test the value that is actually used, BLL.Util.IsEmpty(MImgPath). That way the condition and the payload come from the same field.

I could instead read the path from "MImgPath" as well, but the other fields use these short keys (Awf, Cmj), so "Tsk" is probably what clients send. The comment above the check must be updated to name "Tsk". The success check, which requires a positive affected-row count, is left as it is.

Tests should cover three cases:
- "Tsk" set and "MImgPath" absent takes the image path.
- "Tsk" empty updates only the text fields, even when "MImgPath" is present.
- A zero row count still reports failure.